When a list control's properties are captured and later restored, the check style and the default image index are lost. Capturing the state and applying it again should bring back every captured setting, so copied or restored lists look and behave the same as the original.

The props holder has two routines. One reads settings from a list: ColumnWidth, HorizontalExtent, ItemHeight and others. The other writes them back between BeginUpdate and EndUpdate. The apply routine already sets list.CheckStyle from props.checkStyleValue, but the capture routine never fills checkStyleValue. Restoring therefore probably pushes a default or stale check style onto the list. The default image index held in m_nDefaultImageIndex is neither captured nor applied, so it silently resets on restore.

The fix keeps the existing pattern. Capture reads CheckStyle and m_nDefaultImageIndex into checkStyleValue and defaultImageIndexValue, and apply writes the image index back. I assign the field directly rather than going through a property. That suits this internal copy, and it presumably avoids side effects, though whether a public property exists and should be used instead still needs a look. I also need to check that defaultImageIndexValue is declared with a sensible default. A test should set a non-default check style and default image index, capture them, apply them to a fresh list, and assert that both match.